When a user removes a selected account line from the invoice's account list, every saved line for that account on the invoice is deleted. That includes lines with different tax settings that the user never selected. Only the matching line should go. After a removal, the running total also counts deposit rows, so it disagrees with the totals computed elsewhere on the form. The two totals need to agree.

Right now the delete loop builds a DELETE on ProjectInvoiceItemAccount that filters on InvoiceID and AccountID only. So if an account appears twice on an invoice, say once taxable and once not, or under two tax codes, removing one row wipes both from the database. The grid rows already carry Taxable and TaxCode cells, so I can narrow the match by those. Nulls are the catch. Stored Taxable or TaxCode may be NULL, and a plain equality would never match them. I'll wrap the columns in ISNULL(Taxable,0) and ISNULL(TaxCode,'') and pass TaxCode through ToString() so an empty cell compares as ''. If the Taxable cell holds DBNull, the comparison probably won't match, so I should check what that cell can contain. Two truly identical rows would still both be deleted, which I accept, since nothing else tells them apart.

The recount after deletion sums Amount over every data row, deposit rows included. Its own comment says LoadAccounts and glApply_Click leave deposits out. I'll skip rows whose AccountID equals DepositAccountID so all three agree. A test should save one account twice with different tax settings, delete one row, and confirm the other stays. It should also check that the total after deletion leaves out the deposit amount.